On the customer search page, scanning a unit barcode gets flaky after the scanner has been opened a few times. The search runs more than once per scan, and the page can try to close the scanner repeatedly. Also, when a search throws an error, the loading indicator stays on screen behind the error alert. Each scan should trigger exactly one search, and the loading indicator should always clear when a search fails.

The scan handler keeps a single cached _scanPage, creating a ZXingScannerPage only when it is null. On every button press it adds _scanPage_Disappearing to Disappearing again, and it attaches a fresh anonymous lambda to OnScanResult. Handlers therefore pile up with each use. The _isScanning flag is probably meant to stop repeats, but it only holds up while one scan is in flight. The anonymous lambda also cannot be detached later. My fix is to move the scan-result body into a named method, _scanPage_OnScanResult, that takes a Result. Before attaching each handler, I unsubscribe it with -=, which does nothing if the handler isn't attached yet. I prefer this over creating a new scanner page each time, because that would throw away the caching. It is also simpler than tracking subscription state in a separate field.

Separately, the search's catch block shows the error but never calls HideAlertLoading on IAlertProcess. The spinner therefore stays up after a failure, so I hide it before DisplayAlertMessage. A test should open and close the scanner several times and check that one scan fills txtUnitId and calls searchCust only once. It should also force a search exception and check that the loading indicator is hidden.